In SimpleView's property-descriptor building code, the variable holding an attribute's type descriptor is called `nameDesc`, which misleads readers. The collection that gets returned is also stored in a local named `card` for no reason. This is a readability cleanup only, and behaviour must not change.

Inside the per-entry loop, when `attr` is not null, the code calls `attr.GetTypeDescriptor()` in a `using` block. It names the result `nameDesc`, and if that is non-null it casts `.Component` to `Caldezo.Reflection.TypeDescriptor` and reads `KernelObjectKindId` into `designClass`, which defaults to Scalar. The value is a type descriptor, not a name, so I'll rename it `typeDesc`. Its scope is only the `using` block, so no other reference has to change. At the end of the method, the `PropertyDescriptorCollection` built from `properties.ToArray(typeof(PropertyDescriptor))` goes into `card` and is returned on the next line. I'll return the constructed collection directly.

Both edits are local and change nothing observable. The fallback to Scalar when the descriptor is null and the disposal of the connector stay as they are. Existing tests that cover the descriptor collection should keep passing. At most I would add a check that an attribute without a type descriptor still produces a Scalar column.